If the player closes the recipe book while a dessert unlock animation is still playing, the unlock is lost. It is never written to the unlock status or PlayerPrefs, and its effect can be left behind. Closing the book should still save the unlock and clean up its effect.

At present `UnlockDessert` starts `UnlockDessertCoroutine` on the recipe book itself. `ClosePanel` calls `StopAllCoroutines()` before it checks `isOpen`, so closing the book mid-unlock kills the coroutine before its save step. The existing comment already admits that such an unlock never reaches the unlock status or PlayerPrefs. The panel is also deactivated on close, and that would stop its own coroutines as well. I want to keep `StopAllCoroutines()` there, because it is still the right way to cut an arrow page flip short. Tracking the unlock coroutine separately and skipping it would not help, since deactivation would still end it. So I'll start the unlock on `BaseGameManager.CurrentGameManager`, which outlives the panel. Then I'll update the `ClosePanel` comment to say that unlocks are no longer cut short.

The coroutine touches the slot transforms after the panel is hidden. That is probably fine, but the effect-destroy step still needs a check to confirm it works on an inactive hierarchy. The test should mark Cookie as a pending unlock and wait until "UnlockDessertEffect(Clone)" appears. It should assert that the unlock is not yet saved, then close the book and run for a few seconds. Finally it should check that the book is inactive, the unlock status is true, and the effect is gone.